The undo manager and the classes around it are full of redundant casts. Lambdas are wrapped in explicit Func and Action casts, arguments are cast to object before null validation, and the conditional expressions cast null to IDisposable. The transaction identity checks compare two references cast to object. All of this makes the code noisy and harder to review. It also hides where a conversion actually matters. I want the casts gone wherever the compiler can infer the types unaided, with the behaviour of undo, redo, transactions and just-do left exactly as it is.

Right now nearly every delegate in UndoManager is passed with an explicit cast. Examples are GetInChangeLock<bool>((Func<bool>)(() => ...)), Task.Factory.StartNew((Action)(() => ...)), the DoConditionally call inside Do, and the Sum over transactions in NumberOfOperations. Validate.ArgumentNotNull gets (object) on every argument. The ternaries that pick between the monitor and null write (IDisposable) null. BeginTransaction casts its results to IUndoTransaction. The sibling classes UndoAwareList, UndoGroup, UndoDelegatingAction and UndoTransaction have the same habit, so I want to clean them all in one pass. A half-cleaned area would read worse than either state.

Most of these removals are plain target typing. GetInChangeLock is called with an explicit type argument, so the lambda converts to Func<T> without help. The StartNew lambda is a statement block that returns nothing, so it cannot bind to the Func<TResult> overload and still resolves to the Action one. In Sum<UndoTransaction>(t => t.UndoGroup.Size) the body is an int, so the int overload wins over long, double and the others. In JustDo<T>, the comment says the instance JustDo takes only an Action, so dropping the Action cast around result = action() is unambiguous. For the ternaries, monitor is already IDisposable and null converts to it. In UndoTransaction the same should hold if manager.Lock() returns IDisposable, and I probably need to confirm that.

Two spots need real care rather than mechanical deletion. The first is the identity checks in CommitTransaction, RollbackTransaction and EndJustDo. Today (object) current != (object) transaction forces reference comparison. Writing current != transaction means the same thing only if UndoTransaction and JustDoTransaction do not overload == or !=. I need to check that before relying on it. If either type has an operator, I keep the object casts or use ReferenceEquals. The second is Validate.ArgumentNotNull. If it has overloads, or a generic signature with a struct or class constraint, removing (object) could change which one binds. With a single object parameter it is identical. The same reasoning applies to Localizations.I18n: passing propertyName without the cast still lands in the object argument slot, and I expect that to be a params object array.

The alternative would be to leave the casts in place, or to add a suppression for the analyser that flags them. Both keep the noise the task is about. Rewriting the lambdas as method groups or local functions would also work, but it reshapes code whose comments explain ordering. The comments on IsModified, BeginJustDo and the UndoAwareList edits matter, so I keep the bodies untouched and only remove the casts.

There are also casts I leave alone on purpose. In UndoDelegatingAction the (IDisposable) null in the using statement stays. The other branch is UndoManagerThreadContext.SwitchContext, and I have not checked what it returns. WrapWithDo in UndoAwareList keeps its casts for now as well. Anything I am unsure infers cleanly keeps its cast rather than risking a compile error or a different overload.

Since this is meant to change nothing, the existing tests are the main check. A few cases are worth pinning down explicitly. Committing or rolling back a transaction that is not on top of the stack must still throw "Only the current transaction can be committed." or "...rolled back." Ending a just-do out of order must still throw "Only the current transaction can be ended." JustDo<T> must return the value produced by the function. IsModifiedChanged must still fire after a commit flips the modified flag, allowing for the asynchronous task. NumberOfOperations must sum the sizes across nested open transactions.